Several data contract classes refer to enum types such as AccessType, WorkloadLocation, VMExtensionRestorePolicy and WorkloadGroup by their short names. They should point explicitly at the PrireVio definitions, so that the build and serialization bind to one unambiguous type.

Right now this class declares accessTypeField, the public accessType property and the field-id setter branch for 15623870 using the bare name AccessType. Which type that resolves to depends on the namespaces and usings in scope. Other contract classes do the same for WorkloadLocation, VMExtensionRestorePolicy and WorkloadGroup, and one of them even names AppDataContract.WorkloadGroup explicitly. I want all of them to use the PrireVio types. Fully qualifying each reference at its use site is the narrowest way to do that. It avoids adding a using that could make other short names ambiguous. One file also drops a `using static XmlManagedMsg.XmlEx`, and it is unclear whether that import contributed to the confusion.

In this file three spots need updating together: the field, the property type and the cast in the setter. The cast unboxes, so the boxed value has to match PrireVio.AccessType exactly (or its underlying type). If it doesn't, it throws instead of converting. Any caller that boxes the old type needs a look.

The [ListAttribute("AppDataContract.WorkloadGroup")] strings stay as they are, and I should probably check whether they still resolve correctly. A test should round-trip accessType by its field id and confirm XML serialization still emits the same attribute.